The UI code still uses old all-caps names for text alignment values, such as TextFormatVAlign.MIDDLE, and for image scale modes, such as ImageLoader.ScaleModes.EXACT_FIT. The engine's UI types now use PascalCase names, and vertical centering is called Center. Screens written the old way no longer match the engine API. They should use the current names so that layout and centering behave as before.

In this action-result control, the scroll image sets its scale mode with ImageLoader.ScaleModes.EXACT_FIT, and the title field sets its vertical alignment with TextFormatVAlign.MIDDLE. The engine's enums now use PascalCase members, so these should become ExactFit and Center. Center is the single vertical-centering value. Other controls use Middle or CENTER for the same thing, and all of them are moving to Center as well, so Center is what I use here rather than a Middle spelling. Nothing else on the title changes: font, size, color and uppercase stay as they are. I am also dropping the using for Ixtarex.Engine.UI.Flash.Utils. Nothing in this file probably needs it any more, though I should check that no other type in the file resolves through that namespace.

The same rename touches many other screens, including TextFormatAlign and AntiSpillType; some request status values change too. This file only needs its own two references fixed. A build will catch any old name I miss. Beyond that, a quick visual check that the victory title is still vertically centered and the scroll image still fills its box exactly would confirm nothing changed in meaning.